The options panel that the test scenes build for the in-game menu is only a shell. Its buttons and sliders carry no handlers: Back does not close the menu, Audio does not open the audio controls, the check boxes neither show nor change their saved preference, and the volume sliders reach no one. Prefab objects also keep null for public string fields that a real prefab file would store as empty strings. Tests need the panel to behave as in the game, so options can be exercised from a level, and prefabs should get the same values a prefab file gives.

Today the options prefab builds the right hierarchy under GUIOptionsPanelContent with a CGUIOptionsContent on it, but nothing is wired. The back buttons are bare buttons. Difficulty, GFX, FOW and Gamepad are buttons with a null text and a UIToggle. Sound and Music in the audio panel are the same. The three sliders are UISlider components with no event receiver or function name. A test that opens the in-game options can look at the panel but cannot drive it, because no click or slider change reaches the game's scripts.

The wiring has two routes, and I follow the one each control uses in the game. Some controls send a control event through CGUIButton and its m_ClickEvent: Back sends CloseIngameOptionsMenu, Action Cam sends OptionsChangeActionCamProb, and each check box sends its own toggle event. The others send a UIButtonMessage to the content object: Audio sends OpenAudioControls, the audio panel's Back sends CloseAudioOptions, Gamepad sends ToggleGamepad, and the minus and plus buttons send names such as MasterMinus. Each slider gets content as its eventReceiver and its own handler. The handler names do not follow one pattern: OnMasterSliderChange against OnSliderMusicChange and OnSliderSFXChange. I have to check them against CGUIOptionsContent one by one, since a misspelt name would fail silently.

A check box also needs its starting state. In the game, CGUIButton reads m_InitBasedOnRegistry and m_InitBasedOnRegistryDefault, and its UIToggle calls CheckBoxClicked. I set the pref names and defaults: Prefs_VeteranDiffEnabled false, Prefs_EnhGFXEnabled true, Prefs_FOWEnabled false, Prefs_SFXEnabled true, Prefs_MusicEnabled true. These defaults must match what the game itself assumes when a pref is missing, and I still need to confirm each one. The label comes from the name: "@OPTMENU_" plus the part after "Button", upper-cased, so ButtonDifficulty becomes @OPTMENU_DIFFICULTY. Gamepad stays a UIToggle with a message and an explicit @OPTMENU_GAMEPAD label, and no registry pref. Language stays a plain button, because the game sets English only.

Separately, in a Unity prefab file an unset public string field is stored as "", while objects built here start with null. Code that calls string methods on such a field would throw here but not in the game. Scenes is gaining Serialized(), which fills those fields on every object made through Scenes.Go since the last call. I route every prefab registration through a small wrapper that builds the prefab and then calls Serialized(), so no individual builder can forget it. I prefer that to editing each builder. It also means all fields have their real values before anything uses the prefab.

The edge I watch is the order of calls. Serialized() covers everything built since its last call and then clears the list. A prefab built in the middle of a scene build would therefore also finalize the scene objects made so far. That is harmless, because the scene build calls Serialized() again at its end and the values are the same either way. Objects created outside Scenes.Go are not tracked, so the options panel must keep using Scenes helpers, and Scenes.Button must go through Go.

Tests should open the options in a level and check several things. Back should close the menu. Audio should switch to the audio panel, and its Back should return. Each check box should start from its pref, or from the default when the pref is missing, and flip that pref when clicked. Moving a slider or pressing minus or plus should reach CGUIOptionsContent. After instantiation, the public string fields of the prefab's components should be empty strings, not null.